New, unsaved records such as wall posts, tasks, contacts, companies, requests and announcements get a temporary local id based on how many records are stored. After deletions or with gaps in the ids, that id can equal an existing record's id, so a new post may overwrite or be confused with a stored one. New ids must never collide with stored ones.

Today, a negative Id_obj makes the Wall getter build a new Wall with id set to PrilatixRepository.Count<Wall>() plus 123456 and mobile_sync set to New. A row count is not an upper bound on the ids in the table. If a locally created record was saved with, say, count+123456 and then an earlier row is deleted, the count drops and the next new post gets the same id again. Basing the value on the highest stored id keeps it above every stored row, so it cannot collide however sparse the ids are. I'll add a MaxId<T>() helper next to Count and use it at every site that uses the same scheme, with comments updated to match: Announcement, Contact, Company, the used-material documents, Approval, Task, CmdbCi, and the list NewItem paths for Wall, Request and Contact. The "last pending id plus 2" step in those list paths stays as it is.

The edge case is an empty table. MaxId probably has to return 0 there so the first id is still 123456, which is what Count gives today. A test should pin that down. It should also check that with stored ids such as 1, 5 and 10, a new Wall gets 123466 rather than 123459, and that deleting a row does not make the next id repeat one already handed out.